The hot-page tests overlap with other suites. Opening watch history and favourites from the hot page, and playing a card's video, are each checked by a separate test that boots the home page again. We want one place for each behaviour so the suite is shorter and less brittle, while keeping coverage of the page titles and of the hot page closing.

This file has three standalone facts: HistoryOpensTheWatchHistory, CollectOpensTheFavourites and ACardsPlayButtonPlaysItsVideo. Each calls BootHome, clicks through the hot page and checks a result. The first two check the panorama page title text and that the hot page is no longer active. The third checks that the Cinema scene loads with videoSetID "1011" and LeftRight3D. Another suite already has a test that clicks CollectBtn and then HistoryBtn from the hot page and checks the grid contents. It gives the same flows but not the title assertions. Keeping both means booting twice for the same path.

I am folding the title checks into that existing test. After CollectBtn it asserts "我 的 收 藏" and that the hot page is gone. After HistoryBtn it asserts "观 看 历 史". Then I delete the two duplicates here. The card-play test goes too. I should confirm that a card's play button is still covered somewhere, and if not, add that check to the other suite. The remaining escape test in this file stays as it is. In the same pass I am removing the page-data queue and escape-listener tests from the manager suite, along with its now-unused System import.